The resource that holds the default text of the rules file is named `Resource.LocalizedString`. That name says nothing about what the text is for, and it is easy to mistake for a general UI string. I want the default empty rules file to have a name that makes its purpose clear wherever the migration and creation code compares against it or writes it.

The plugin uses `Resource.LocalizedString` in three places. Two are in the migration from the old path: it deletes the old file when the file still has only the default content, and it replaces a default-only file at the new path with the old one. The third is when it writes a fresh rules file that does not exist yet. In every case the string means "the contents of an empty rules file", so I will rename the resource to `EmptyRulesFile` and not leave a vague name behind.

Behaviour must not change. The comparisons are still exact string equality against the same text. A customised file at the new path is still never overwritten. The resource definition and its generated accessor also have to be renamed, probably in the resx and designer files, and any other references need a search. A test should confirm that a default-only old file is deleted and that a new file is created with exactly this text.